When a shape is removed from the heightmap layer, the area that gets redrawn or invalidated afterwards does not match where the shape actually was. Removing a shape should report that shape's real bounds, so that the region it covered is updated correctly.

Inside the try block, Touch first takes the item out of Shape_Infos and returns early if it was not there. Only after that does it call Bounds_Of_Shapes(item). The doc comment says Bounds_Of_Shapes finds the shape in the sorted arrays. Probably those arrays are built from or checked against Shape_Infos, so once the item has left the list, the lookup no longer finds it and the bounds come back empty or wrong. Nulling Shapes_Arr afterwards is a separate step that already comes after the bounds call.

My fix is to compute the array of bounds before calling Shape_Infos.Remove, and to leave everything after that in its current order. I keep the early return for shapes that are not in the list. For those shapes the bounds call now runs as well, and its result goes unused, so I need to check that Bounds_Of_Shapes handles a missing shape without throwing. I also update the doc comment so it says the bounds must be taken before the shape leaves the list. A test should remove a known shape and check that the reported bounds match that shape's area, and should confirm that removing a shape that is not in the list still does nothing.